The debuff that marks an enemy as chained is held in a field with an unrelated joke name, lanternIsWoolie. Anyone reading the hit handler has to remember that this name means "chained". The field should be renamed to something that says what it marks. The rename should be done everywhere the field is used in this file. Game behavior must stay exactly the same: same buff color, same icon, same debuff flag, same registration, and the same adding and checking on hit.

Right now `Init` creates a `BuffDef` with `ScriptableObject.CreateInstance`, colors it with `ColorRGB(2, 2, 2, 1)`, leaves the icon null, marks it as a debuff and adds it to `buffDefContent`. It stores the result in a public field called `lanternIsWoolie`. The OnHitEnemy hook then uses that field in three places. On a 10% `Util.CheckRoll`, it adds the buff to the victim and to each nearby chained body, and those bodies also go into `attackerLantern.Buddies`. Later, a `HasBuff` check on the victim decides whether half the damage is forwarded to the buddies. The doc comment already calls it the debuff that marks a body as chained, so the name is the only thing wrong.

I'm renaming the field to `chainedBuff`. That matches the comment and the local `chainedBody` variable nearby. I'm doing a plain identifier rename and keeping the field's type and public visibility. I'm not changing it to property-style access, because other code may reach the buff through this field. The field is public, so before settling I still need to search the rest of the project for any outside reference to `lanternIsWoolie`. The `BuffDef` asset name isn't set here, so nothing that gets serialized or saved depends on the field's name.

All the logic stays as it is, including the buff never being removed and the forwarded damage having no attacker set. Those belong in a separate change. The best test is a build showing that nothing references the old name. After that, a quick in-game check should show that a proc still marks the enemies and still forwards the 50% damage.